When the daily gift is first set up, its start time is recorded from the device's local clock. Other time handling, such as sale windows, reads time from the UTC game clock. The daily gift should record its first start time in UTC as well, so the timekeeping agrees.

Today, when UniversalTime.Instance exists and the profile's LastGiftTime is still unset, DailyGift stamps LastGiftTime with System.DateTime.Now. That is local time. Meanwhile UniversalTime.Now returns System.DateTime.UtcNow. If the elapsed time is later measured against the UniversalTime clock, the first gift is early or late by the device's UTC offset. I take the stamp from UniversalTime.Instance.Now instead of calling System.DateTime.UtcNow directly. The surrounding block already requires the instance to be non-null, and going through the shared clock keeps the code correct if that clock ever starts syncing to a server. The first-gift comment needs to say UTC instead of local time.

The remaining time computation and any other place that reads or writes LastGiftTime probably still need a look, so that every comparison uses the same clock. A profile saved earlier with a local stamp will be off once by the offset. A test should check that, on a fresh profile, LastGiftTime matches UniversalTime.Now to the second.